The Feature Browser only works when the samples' registry key exists. On a machine without that key, such as a plain copy of the build output, it shows a "Samples not installed" box and stops. It should instead fall back to the data folder named in the application's settings, so that a catalogue shipped next to the executable loads. The category bar should then show its groups and the sample search should find samples. When the registry key is present, it should still win. This lets the browser run, and be tested, without an installer.

Today the data folder is resolved only from the registry. When the key is missing, reading `ApplicationDataFolder` pops a modal box titled "Samples not installed" and throws an `ApplicationException`. The existing test, `AMissingKey_IsReported_AndIsAnError`, pins exactly that: a timer closes the dialog and records its title. So any run without an installed key is a dead end. That includes a test run on Mono, which keeps its own registry.

What I want is a second source. If the key is absent, the folder comes from the WinDataDir setting, which probably points at the folder beside the executable where a catalogue ships. I prefer this to having the tests write a registry key for every scenario. The key path is already covered by its own test, and the point here is that the application runs without an installer. The registry stays first, so the existing key-based test should keep passing. With the key set, it expects the data folder from the key and the samples root as its parent. That folder holds no catalogue, so getting `Database.Instance` still ends in a `FileNotFoundException` inside the `TargetInvocationException`.

The catch is caching. `Program` caches `_applicationDataFolder` and `_samplesRootFolder`, which the fixture already clears. `Database` also keeps a singleton in `_instance`. If one test leaves a loaded or half-built database behind, the other sees the wrong one. One test expects a missing file and the other expects a full catalogue, so the constructor must also reset `Database._instance` through reflection. I also need to check how the lookup code treats an empty or missing setting. It should probably still report the problem rather than silently use an empty path, but that path needs a look.

The old missing-key test no longer describes wanted behaviour, so it goes. In its place I want a test that drives the real UI. It builds a `MainForm`, attaches it with `FeatureBrowserController.AttachToView`, and shows it. It then reads `categoryExplorer` and asserts the groups come out as "Grid", "Tree", "Application Styling" in that order, which proves the catalogue beside the executable was actually loaded. The form is closed in a `finally` block so no window leaks into later tests.

The test should also pin search against that catalogue. It reaches `_sampleSearchControl` and its `searchCombo`, and sets the text to "PASSENGERS tree". The mixed case checks that matching ignores case. The two words check that every word must match, not just one. Exactly one row should remain, and its `Sample` should have the display name "Data Binding Navigation". Using `Single()` makes an extra match fail the test as surely as no match would. I also update the class summary so it states the fallback to the setting.